When an unfinished torrent file is handled by running the first open command, the current working directory is left wherever that command's processing put it. Any later file operations then resolve relative paths against the wrong folder. The working directory should be back where it was before the command runs.

In this branch, the file extension of the item from F_Cat at index L_23 matches one of the extensions listed in F_Handle_unfinished_torrent_files, and there is at least one open command. The code calls M_press_command(0) and then sets L_26 to true, which skips the normal handling that comes after. Pressing the command probably changes the process working directory so the command can run in the file's folder. After that nothing puts it back, so whatever follows in this routine, or later in the app, runs from the wrong place. L_22 appears to hold the directory that should be current here. Its exact meaning still needs a look, but it is probably the saved previous working directory.

The smallest fix is to call C_System_functions.M_Set_working_dir(L_22) right after M_press_command returns, inside this same branch. I would not change M_press_command itself, because other callers may depend on its side effect. I should also check whether the !L_26 path already restores L_22, so that both paths end up in the same state. A test should open a matching unfinished file and confirm the working directory afterwards equals L_22.